The packaging material stock calculation inflates the quantities needed for outer packaging levels. For each level above the first, it multiplies the count from the level below by the per-unit capacity, so 12 packs needing cartons of 6 comes out as 72 cartons. It should work out how many outer units the inner items fill, here 2. Without that, stock and ordering figures are wrong.

In the loop in DBPackagingMaterialService, each level after the first sets requiredQuantity to previousLayerQuantity times material.Quantity. At the end of each pass, previousLayerQuantity is set to requiredQuantity. The comment says material.Quantity is how many items of the level below one item on this level holds. So the count for a level is the count below divided by that capacity, not multiplied by it. Because the value carries upward, the multiplication compounds the error at every level. I'll replace the multiplication with a division floored by Math.Floor, so only fully filled outer units are counted, and fix both comments to say "divide". Flooring means a partial carton (for example 13 packs at 6 per carton) still gives 2. That matches counting complete units, but whether remainders should round up is a policy question I should check.

Edge cases need a look too. A material.Quantity of zero would divide by zero, or give infinity if the type is floating point. I need to check the declared types of previousLayerQuantity and material.Quantity: Math.Floor needs a decimal or double, and integer division would already truncate. A test should pin down that 12 inner items at a capacity of 6 give 2, that three levels chain the division correctly, and that the non-divisible case floors.